The window no longer builds against the reworked telemetry: the sampler is now a class in the main namespace, and network throughput on a sample may be missing. The network chart's scale should then count a missing direction as zero rather than fail. The Backups & Restore page should offer the shader-cleanup and savrestore maintenance tools, each with its own run, verify and restore, plus a way to run the selected ones together. The Activity Log should re-read the log file when filtered, refreshed or cleared. The compact title-bar overlay button should offer both overlay switches.

The window still imports GameloopFix.Telemetry as a namespace. The sampler is now a class named Telemetry inside GameloopFix itself, so that import no longer resolves and has to go. Nothing else in this file should need a qualifier change, because the class lives in the same namespace as the window. The chart scaling also reads NetDown and NetUp off each sample. The sample now carries DownBps and UpBps, and the sampler leaves a value null when it cannot measure it. The network case therefore has to coalesce each direction to zero before summing. The rest of the scale rule stays as it is: a floor of 1024 so an idle link does not fill the chart, 15% headroom above the peak, and DefaultIfEmpty for an empty window. Treating null as zero here only affects the scale. How the plotted line itself handles missing samples is handled elsewhere, probably in Value, and I leave it alone.

On the Backups & Restore page, the journal already lists shader-cleanup and pl-savrestore entries, but the tools that write them are not on that page. I'll add a three-column grid with one FeatureCard per entry in AdvancedCatalog.All, reusing the existing card and the shared advancedSelected set. Each card's run button calls RunAdvanced with just that tool's id, and verify and restore go to VerifyAdvanced and RestoreAdvanced. The card takes two verify callbacks, and both get VerifyAdvanced. I'm assuming that matches the card's contract, but I need to check the signature. A "Run selected" row below the grid passes a copy of advancedSelected, so changing the selection while a run is going cannot alter the list being run. A card's switch only selects the tool, it never runs it. I'll put that in a comment, because it is easy to misread.

The Activity Log page wires the filter box, the category selector and the first paint to a Render call. That call has to re-read the file through RefreshActivityLog with the category, filter, text box and summary, rather than redraw from text held in memory. Otherwise Refresh and Clear would show stale content after the file changes underneath. A local function keeps all three call sites on one path.

The compact title bar needs its own handler. Rather than flipping a single overlay on and off, it builds a ChromeLayout bound to this window and compactOverlayButton, and shows the overlay menu with both switches, one of which is probably the mini HUD. The null-forgiving operator assumes the compact button exists whenever this handler can fire. That holds if it is only hooked up in compact layout, which I should confirm where the button is created.

For tests, the WPF pages cannot run on Linux. What can be pinned down is the scale rule for network samples with DownBps and UpBps both null: the result should be the 1024 floor rather than an exception. Beyond that, the catalog entries behind the tool cards should each have an id, a title and a status the card can render.